When the camera moves to its look-from point, the field-of-view zoom does not work as it should. It is meant to ease from 106 down to 84.4 over the same half second as the move. Instead it probably fails or logs an error. The zoom should play smoothly every time.

Moving to `lookFromPoint` starts three iTween calls at once. The first moves the camera. The second tweens `offset` from its current value to `Vector3.zero`. The third should drive `TweenCameraFielOfWiew(float)` from 106 to 84.4. In that third call, `from` is boxed as `106f`, a float, but `to` is the bare literal `84.4`, which C# types as a double. iTween probably chooses its interpolation path from the type of `from` and then unboxes `to` as that same type. Unboxing a boxed double as a float throws an invalid cast, so the field-of-view tween likely never runs.

The fix is to make the literal `84.4f`, so both ends are floats and match the callback's parameter. Turning `from` into a double instead would not match `TweenCameraFielOfWiew`, which takes a float. The move and offset tweens already pair matching types, so they need nothing. A test should start this transition and check two things: no exception is logged, and the camera's field of view ends at 84.4.